In the channel-assignment window's startup code, some local names are unclear. The flag that records whether any channels came from the main form is called `z`, and the per-actuator grid row is called `gridRow1` even though only one row is made per loop. These names make the logic hard to follow. The wanted outcome is descriptive names with no change in behaviour.

In `startUp`, `z` starts as true. It turns false when `Form.chanList` has entries, which are then used as `channels`. When the list is empty, "None" is added as the only option instead. Later, each combo box uses `z == false && chanSet.ContainsKey(a)` to decide between restoring the saved channel and defaulting to `channels[0]`. The name `z` hides that this is really "no channels available", so I'm renaming it `noChannels`. The meaning and polarity stay exactly the same, so the condition reads naturally without inverting anything. Inside the `Form.noGroups` loop, `gridRow1` is the only row definition, so `gridRow` fits better.

These are purely local renames. The 30 minimum and maximum height and the fallback logic stay as they are, and nothing outside the method can see these names. Other files are getting similar clarity renames, such as `hexConverterRgb`. I'll keep this file consistent with that and touch nothing else. No new test is needed. The existing behaviour of selecting the saved channel or `channels[0]` is unaffected.